Popup windows from this UI library, such as context menus and command bar dropdowns, do not appear when the application runs under Mono. They behave correctly on .NET. The popups need to show reliably on both runtimes, so menus work for Mono users.

CreateParams builds the popup as a WS_POPUP with clip bits, a toolwindow and topmost ex-style, and no parent. Under Mono such a popup only appears if it is already visible when its window is created. Showing it afterwards does nothing. To fix that, I add WS_VISIBLE to the style when Visible is set. That means the handle must not exist before the popup is placed and Visible is true. The show path probably still calls CreateGraphics for text measurement, and that forces an early handle. So I measure with a Graphics taken from a 1x1 Bitmap, and I call CreateControl right after Visible = true, before BringToFront.

WS_VISIBLE also has to be declared in the WindowStyle enum. Creating the handle visible in CreateParams is better than making a later ShowWindow call, because per the new code comment Mono ignores a popup that is made hidden. Measuring on a bitmap may differ slightly from a screen DC in DPI, and that needs a check. A test should confirm the popup's handle is created only after Visible is true, and that the popup's text measurements are unchanged.